The send date stamped in our OTP login emails and new-user notification emails shows the hour on a 12-hour clock with no AM/PM marker. Afternoon sends look like morning ones. Recipients need the real time unambiguously, so show it in 24-hour form.

Both mail builders set SendDate from DateTime.Now using the format dd-MM-yyyy hh:mm. In .NET, the lowercase hh specifier is the 12-hour clock. There is no tt in the pattern, so 15:30 renders as 03:30 and is indistinguishable from a morning send. One fix would be to append tt. That yields culture-dependent AM/PM text, or none at all under some French cultures, which is awkward for these French-language emails. Switching to HH gives the 24-hour hour with zero padding (00–23) and keeps the rest of the string unchanged. That fits the dd-MM-yyyy style already used.

Both the OTP content ("otp_email") and the new-user content ("newuser") need the same correction. Other mail builders in the project probably use the same pattern and still need a look. A test should freeze or inject the time, for example 15:05, and assert that SendDate ends in "15:05". A second check should confirm midnight renders as "00".